Different parts of the writer name the same topic kinds differently (Documentation, Summary, Page, Section and so on). The shared topic-kind enumeration only knows its own six names, so those parts cannot refer to it. Every name should resolve to the same six kinds.

TopicType currently ends at ItemSummary, ItemSummarySubtopic, Item and ItemSubtopic, with SourceOverview and SourceOverviewSubtopic before them. The link code switches on names like Documentation, DocumentationDescription and DocumentationTopicSubtopic, and other parts probably use Page, Section or Group. None of these exist in the enumeration. Renaming every caller would touch many parts. Instead I add each part's name as an alias equal to one of the six canonical members. That keeps the underlying values unchanged, so existing topics keep their meaning. The mapping follows what each branch builds: Documentation is a source subtopic, DocumentationDescription is the source overview, and DocumentationDescriptionSubtopic is an item subtopic.

Aliases share values, so a switch cannot list two names for one kind; the link switch uses one name per kind. ToString and XML serialisation of an aliased value may pick any name, and that still needs a look. Tests should check that every alias equals its canonical member, that each link branch builds the expected reference, and that a project round-trips through serialisation.